When a 発注 CSV from the translator is received through B90120, the retailer's 仕入伝票行番号 (field 51 of the 99-field layout) is dropped. Only the 仕入伝票番号 is kept. The B20130 slip print then cannot place each received line on its own row under the retailer's slip number. We want a received slip to print through B20130 as a single page headed by the retailer's 仕入伝票番号, with each line on its own row and its own quantity and unit cost. We also want a test that covers this path from import to print.

In clsOrderUpdate, the 発注メッセージ field enum has no entry for position 51. The row writer stores 仕入伝票番号, 発注伝票行番号 and 出荷伝票行番号 into 実績明細, but nothing fills 仕入伝票行番号. The print side reads 実績明細 through clsDenpyoPrinter.GetPrintDataOf実績テーブル. When the department store's 伝票行集約方法 is 'J', it probably groups rows by 仕入伝票番号 and orders or places them by 仕入伝票行番号. With that column empty, lines likely collapse or land in the wrong place. I'll check how the printer keys rows before relying on that. The fix belongs on the import side: add 仕入伝票行番号 = 51 to the enum and copy it with Fs_値 like the neighbouring text fields. Deriving it from 発注伝票行番号 would quietly merge two different numbering schemes, so I won't do that.

The test sits in the existing B90120 OrderUpdateTest file. It builds two CSV lines for slip D0001 that share 仕入伝票番号 "S0001", with row numbers "1" and "2" and 仕入企業事業所コード "12345678" in field 28. That value matters because the print takes 取引先コード and ＢＲ from those 8 digits. The test runs the import and expects "X000". It then inserts a 百貨店企業マスタ row with 伝票行集約方法 'J' and calls the printer for DEPT/SHIIRE and 伝票番号 D0001. This needs imports of OBDATEC.FW.SystemInfo for clsSystemStructure and OBDATEC.GV.B20130 for clsDenpyoPrinter and strc伝票印刷ページ, plus whatever project reference the test project lacks.

The test should pin down three things. There is exactly one page, and its H_伝票番号 is "S0001". M_発注数量 values appear in line order as the padded "2 " and "3 ". The second line's M_原単価 is "1200  ", which proves the rows stay distinct and carry their own values rather than being merged.